The ctrl-bus message classes compute lengths and payload offsets from several overlapping base constants. Examples are CMD_ID_MSG_LENGTH + PARAM_ID_MSG_LENGTH, PARAM_ID_DATA_LENGTH, CmdId_PramId_Length, MSG_DATA_OFFSET and HEADER_LENGTH. Each message spells the header size its own way, which makes sizes hard to check and easy to get wrong. Every message should use one consistent set of core and app constants.

This class is the core message that carries the largest enumerated ID and the max device count. For a status request it sets Length to CMD_ID_MSG_LENGTH + PARAM_ID_MSG_LENGTH. For every other command it adds two COUNT_LENGTH fields on top of that. The doc comment on LARGEST_ENUM_ID_OFFSET explains that the offset is a fixed 5 rather than derived from MSG_DATA_OFFSET. Sibling classes use PARAM_ID_DATA_LENGTH, CmdId_PramId_Length or hand-summed CMD_ID_LENGTH + PARAM_ID_LENGTH for the same idea. I am consolidating on CORE_PARAM_ID_LENGTH and CORE_PARAM_DATA_OFFSET for core messages and the APP_ variants for app messages. That way the command-plus-parameter size has one name per family, so I use CORE_PARAM_ID_LENGTH for both cases here. The comment also has to name CORE_PARAM_DATA_OFFSET.

I am leaving the fixed offsets 5 and 7 as they are. This is a naming cleanup, not a layout change. The totals must not move, so a test should check that CORE_PARAM_ID_LENGTH equals the old CMD_ID_MSG_LENGTH + PARAM_ID_MSG_LENGTH. It should also check that both the request and reply Length values are unchanged. The other message classes are renamed the same way and still need a build pass to catch any leftover old names.